The Android project no longer builds against the current core and camera libraries. The bitmap service still uses the old camera-orientation names, and it imports a logging namespace it has no need for. The platform services and renderers are also not registered with Xamarin.Forms, so the shared code cannot resolve them at runtime. The Android head should compile again and supply its implementations to the Forms layer.

In the bitmap service, `isTransformRequired` compares the camera orientation with the pixel shape. Landscape with width less than height, or portrait with width greater than height, means a rotation is needed. A later check adds 90 degrees to `orientationRotation` when the shape already matches, `applyingUndoTransform` is set, and the orientation is landscape. These checks use `CameraOrientation.LandscapeCamera` and `PortraitCamera`, but the enum now probably exposes `Landscape` and `Portrait`. I rename the references only and leave the conditions and the +90 logic exactly as they are. The `Pribevel.Utils.Log` import is unused here, so it goes. A test should keep the current behaviour fixed: a 3000x4000 image in landscape mode needs a transform, and a matching shape in landscape with the undo flag set still gets the extra 90 degrees.

Beyond the renames, each Android service needs to be discoverable through Xamarin.Forms `DependencyService`. I add an assembly-level `Dependency` attribute above each namespace rather than registering them in one central place, so that each registration sits next to its class. The same pattern applies to the other services and to the custom renderers through `ExportRenderer`. PhotoTaker's constructor parameter is probably renamed to `initializeNoPromptCamera`, so the named argument in ReplacePhotoAndroid has to follow. I still need to check that every remaining use of the old enum names across the project is updated.